The shared test base's helper for saving the mod configuration returns the config object it saved, but no test needs it. Callers should simply change and persist the settings, so the helper stays minimal and tests read state from the code under test.

In the test base class, SaveConfig loads a MixedGenderCompanionsConfig with LoadFromFile, applies the caller's change action, calls Save, and then returns that same instance. The returned object invites tests to assert against a local copy rather than against what the mod actually loads from disk. It is also probably unused by now, so it adds noise. I want the helper to be a plain void method that only persists the change.

The signature change is source-compatible for any call site that discards the result. A call site that still assigns or uses the return value will fail to compile, though, and I still need to check the test files for that. Where a test needs the config values, it should reload them through LoadFromFile or observe them through Core's behaviour. The load, change and save sequence stays the same, so tests keep checking that saved settings take effect after a real reload.